On a wide but short screen such as 1024x600, the opening camera settles at distance 4, but a short tap on the zoom button sends the camera back to the 7 distance instead. It should stay at 4, with the move pads showing. Separately, saving a level's time from the pause menu's exit or restart button leaves the total time unchanged, so the total and the level's time no longer agree.

In game_gui_camera_move_beck, camPoss is the resting follow distance the camera returns to after the zoom button is released. It is 7 when Screen.width > 1000 and 4 otherwise. The opening camera stops at 4 on a 1024x600 screen, so it probably decides by height. Because of that, a 1024-wide but 600-tall screen gets 7 here, and releasing the zoom does not bring the camera back to where the opening left it. I'll change the test to Screen.height > 640 so that both places pick the same distance, and note in the comment that camPoss must match where game_level_start_camera zooms in to. Raising the width threshold would not help, because the real difference between the two cases is the height. I'll add a test that sets a 1024x600 screen, starts level 2, taps inside b_zoom, waits, and asserts that Distance <= 4.01, camBec is false, and MovePadR is enabled.

In game_gui_pauseMenu, both the exit and restart handlers overwrite "level{n}Time" with thisLevelTime but leave "allTime" as it is. I'll adjust allTime by the difference: subtract the stored level time and add thisLevelTime, and do this before the level key is overwritten so the old value is still there to read. Adding the raw time instead would count it twice on repeated restarts. The existing restart/exit test gets the extra check that allTime equals t after each save.